The leaving-notification animal picker takes its candidates from the whole farm's cattle rather than from the cattle list the user has currently selected. It should offer the animals of the current cattle list. The handler should also stop depending on the IxnoVan.UI namespace.

Today SelectAnimalsAsync builds its selectable view models from _currentlySelectedCattleList.CurrentFarmCattles. The ear tag loss code builds its items from CurrentCattleList, so I switch this handler to that source too. That way the picker reflects the list the user is working in, and the two selections stay consistent. The rest of the pipeline, the selectable view models and the selection logic, keeps operating on the same data object type. I should confirm CurrentCattleList yields the same element type as CurrentFarmCattles.

The only thing this file still takes from IxnoVan.UI is ToastMessagingPosition, used in the "maximal 25 leaving animals" toast. I call the plain ShowToast(string) overload instead and drop the using. I still need to check where that overload places the toast. The toast still follows HideWaitDialog, so it does not end up hidden behind the wait dialog. A test should pin two things: the picker lists exactly the current cattle list, and exceeding the limit still shows the toast and returns false.